The "delete all" action on the main menu has no test. This action removes the whole database and ends the app, so an in-process test cannot drive it. Only the exit action is currently exercised in a real device process.

I want the delete-all flow covered end to end. The test should check four things: the success message, that the process ends with a non-zero code, that the database file is gone, and that a fresh start rebuilds the empty tables.

Right now ExitEndsTheProcess builds its own ProcessStartInfo for `dotnet` on the Phone assembly. It redirects stdin and stdout and points XDG_DATA_HOME at the folder of App.dbPath. It writes the script, reads the output, waits up to 60 seconds and checks ExitCode. A delete-all test needs exactly the same separate process, because that flow also ends the process. Copying the setup would be wasteful, so I'm lifting it into a shared PhoneProcess helper on TestApp that returns the screen and the exit code. The WaitForExit assertion goes inside the helper. Both tests then shrink to a script plus assertions, and the System.Diagnostics using moves with the helper.

For the new test I seed a table so a database file actually exists. Then I call SQLiteAsyncConnection.ResetPool so this test process probably no longer holds the file open, which could otherwise block deletion. I drive "4", "4", the confirmation "Ναι, διαγραφή", then "OK". I assert three things: the success text "Η βάση διαγράφηκε!", a non-zero exit code, and that App.dbPath no longer exists. Last, I run the in-process Phone into the database check. Its screen should list Τραπέζια, Παραγγελίες and Πληρωμές again, which shows a restart recreates the schema.